In LearnRecord_Knowledge, the subject-switching handler stores the incoming subject ID in a vaguely named temporary, `_temp`. Readers have to trace the code to learn what it holds. The variable should have a name that says what it is, and behavior must stay exactly the same.

The handler converts values[0] to an int through TypeDescriptor's int converter. It returns early when that value equals the current subjectID. Otherwise it turns off the objects of the old subject through SetSubjectObjsState, when subKnowledgeObjsDic holds that key, and then assigns the value to subjectID. The temporary is called `_temp`, so nothing tells the reader that it is the subject ID being switched to. Renaming it to newSubjectID makes the comparison and the assignment read as "new versus current". I am not adding a helper or changing the flow. The conversion, the early return and the dictionary guard all stay as they are, so edge cases such as an empty values array or a missing key behave the same way.

This is purely a rename within one local scope, so no other code in this file needs to change. The same cleanup fixes the misspelled `minuite` in LearnRecord_Progress's usetime formatting. For testing, switching to the same subject should still do nothing. Switching to a different subject should still disable the old subject's objects and update subjectID.